When the purchase receipt list query fails, the form only writes a log line that carries no exception details. The grid keeps showing the rows from the previous search, and the user gets no sign that the query failed. The failure should be logged with its exception, the stale rows should be cleared, and the user should see an alert.

DoQuery starts a background task that builds the request parameters, reading txtTicketNo.Text inside the task, and calls PurchaseReceiptLists. In ContinueWith, a faulted task only logs "查询采购订单列表异常" with no exception attached. Nothing then touches the grid, so the user keeps looking at old rows and may believe they match the new filter. I will pass res.Exception to LOGGER.Error. On the UI side I will set panel.DataSource to null and call DialogForm.ShowAlert with the same message, both inside UIControlSafeInvoke, because the continuation runs off the UI thread. That is the same route the comment says results take to reach the grid.

The form may be closed before the request returns, so I will check IsDisposed and IsHandleCreated before invoking. While I'm here, I'll read the ticket number into a local before the task starts. That way the text box is read on the UI thread and not from the worker. A test should force PurchaseReceiptLists to throw and then check three things: the grid has no rows, the alert appears, and nothing throws if the form is already closed.